Photo mode has three problems. First, when the game runs from a folder other than its own, it saves photos beside the data folder but checks for and creates the ScreenShots folder in the working directory, so a capture can fail. Second, a failed capture leaves the camera frozen and the instructions hidden for good, and closing and reopening photo mode does not clear it. Third, after the camera is turned, the collision check looks at a different spot from where the camera moves, so it can pass through rocks. All three should behave sensibly.

In PhotoModeScript, fileDir is built from Application.dataPath + "/../ScreenShots", but the existence check and CreateDirectory both use the relative "ScreenShots". That relative path resolves against the working directory. A player launched from elsewhere gets a folder in the wrong place, and its real photo folder may be missing. I'll make the check and the creation use the same dataPath-based folder. The capture coroutine loops on File.Exists with no way out, and takingPhoto stays true while it waits. A capture that never lands blocks movement and new photos forever. If photo mode is closed during the wait, the coroutine probably stops with the object, and takingPhoto is left set. I'll bound the wait by real time, since the game is paused: after five seconds of Time.realtimeSinceStartup, the UI comes back and the "saved" message is skipped. I'll also add an OnEnable that clears a leftover takingPhoto and shows the instructions again.

The movement code moves with transform.Translate, which uses the camera's local axes. The sphere check, though, adds the raw translate vector in world space, and the maxDistance check ignores localRotation. Once the camera is rotated, it tests one point and moves to another. Rather than switching Translate to world space, which would change how the controls feel, I'll turn the tested offset with TransformDirection. For the distance check I'll use localRotation.

The test should set Application.dataPath to a Player/Game_Data folder under the temp data dir and assert the saved file's folder is Player/ScreenShots. It should keep the file, because the next step deletes the folder. For collision, the test rotates the camera, places a rock of radius 5 ten units to its right, and pushes right. The rock should stay more than about 6 units away along cam.right, the rock's radius plus the sphere's. For failure, it deletes ScreenShots, takes a photo, and waits past the timeout. It then takes another, closes and reopens photo mode mid-wait, and expects no "Saved screenshot" and the instructions shown both times.